Log messages from the FTP transfer code are filed under the general Ccs category. Other parts of the same component log under still other categories. The result is that connection, send, receive and cancellation messages from FTP transfers can't be switched on or off, or filtered, apart from everything else that writes to Ccs. I want every log message in this transfer code filed under the FTP adapter's own category, the same one the adapter's request logging uses. Then someone chasing a transfer problem can enable just that output without being flooded by unrelated Ccs traffic.

Right now the transfer code writes to the log in five failure or cancellation paths. These are failing to connect, failing to send the request, the send being cancelled, the data transfer being cancelled, and failing to receive a response. Each path first sets `_transferRequestArgs.TransferMessage`, and the cancelled paths also set `State` to `TransferState.Cancelled`. Then each guards with `Log.CanWrite(LogDictionary.Category.Ccs)`, writes a formatted message with `_uri` and `_port`, and calls `_callback` if one is set. The only problem is the category. Ccs is a broad bucket, so these messages get mixed in with everything else in the client framework that logs there, and whoever configures logging has no way to turn on FTP transfer diagnostics by themselves.

The adapter that queues these requests is also being moved onto `LogDictionary.Category.CcsFtpAdapter` for its `Request()` trace. The Ccsp helpers are moving their logging to `CcspAdapter` in the same way. So the direction is one category per adapter, and this file should follow it. I'm using `CcsFtpAdapter` here rather than creating something specific to the transfer class, because the transfer code is part of the FTP adapter's work, and anyone debugging a transfer wants the adapter's request log and the transfer's failure log together. I'm not adding a separate category per severity or per failure kind either. The message text already tells the failure kinds apart, and splitting them further would make configuration harder.

Each call site has to change in two places together, the `CanWrite` guard and the `Write` call. If only one of the two changes, the message could get filtered by one category's setting while being tagged with the other. I'll go through every `Log.Write` and `Log.CanWrite` in the file, not just the five I know about, so that nothing is still writing to Ccs. The message strings, the state and `TransferMessage` assignments, and the callback calls all stay exactly the same. Only where the log entry is filed changes. `CcsFtpAdapter` appears in the adapter's calls, so it probably already exists in `LogDictionary`, but I still need to confirm that it is defined there and has a sensible default enablement. If it is off by default, these failure messages would stop appearing in setups where Ccs was on, and that is worth checking in the logging configuration.

There is a side effect to keep in mind. Anyone who currently relies on Ccs logging to catch FTP connection failures will lose those entries unless they enable the new category. I'd mention that in the release notes instead of also writing the messages under both categories.

A test should drive each path: a connect failure, a send failure, a send cancellation, a data transfer cancellation and a receive failure. With a log sink that records categories, it should assert that each message arrives under `CcsFtpAdapter` and none under `Ccs`. It should also check that disabling `CcsFtpAdapter` suppresses them, and that the callback still fires with the same `TransferMessage` and state as before.